The map screen's guild-list button and award button have no test coverage. I want tests that tap each one from the map and check what the player sees. The guild list should show the guilds the server returns, and closing it should return to the map. The award button, when there are no guild quests, should show the localized "no task" tip and leave the map usable. This matters because regressions in these flows would otherwise go unnoticed.

The map tests already follow one pattern: call EnterMap, tap a button under Main, read GameHost.Screen(), and assert on path-and-text lines. The family tab test in this file does this. It asserts that "/UIRoot/UIMyFamilyTabControl" disappears and that Main + "danceBtn [tap]" comes back. I'm adding two tests in the same style and changing no production code. If the UI doesn't behave as expected, these tests will show it.

For the guild list, I stub CS_CMD_FAMILY_CREATED_LIST_REQ through GameServer.Server.SetReply. The reply holds two guilds, Oaks at level 3 and Elms at level 5. The assertions expect Elms as the first CreatedFamilyListItem and Oaks as "#2". That pins down an ordering the UI probably applies, likely highest level first, which is the opposite of the server order. I still need to confirm the sort key in the list control, because the test encodes it. While the list is open, danceBtn should not be on screen at all. After tapping closeButton, the list control should be gone and danceBtn should be tappable again.

For the award button, the edge case is a player with no guild quests. I compare against Localization.instance.Get("NEW_TASK_NO_TASK_FOR_SHOW") and not a literal string, so the test survives language changes. I assert that tipsLabel shows that text and that danceBtn is still tappable, which means no modal has blocked the map. These tests should pin down that the server data reaches the rows, the row ordering, the close behavior, and the empty-quests tip.